When the revenge window on the results screen has a second or less left, the game cycle is only flagged as finished and never actually finished. Whatever normally happens when a cycle ends is skipped in that case, so the short-timeout path should end the cycle the same way the normal path does.

Right now the code adds the state's CurrentStateTime to the local elapsed time and subtracts the sum from ClientRevengeTimeout. If more than one second remains, it logs and starts a countdown. Otherwise it just sets _gameCycleFinished to true, and the comment says outright that FinishGameCycle is bypassed. That leaves the flag set while whatever FinishGameCycle does stays undone. That work probably includes things like hiding the revenge UI, notifying the server, or moving to the next scene. The screen can then get stuck or end up half torn down.

I'll call FinishGameCycle() in the else branch and update the comment to match. I'm assuming FinishGameCycle sets _gameCycleFinished itself, and that it is safe to call this early in the screen's setup. Both need a check. I also need to confirm it doesn't run twice if a countdown callback fires later. A test should drive timeLeft to exactly 1 and to below 1 and assert that the full finish path runs. It should also check that values above 1 still start the countdown.